Role names for authorization are referenced through several different holders across the portal controllers. Some use `Roles`, some `RoleList` and some `RoleConstants`. The user-numbers controller is one of those still using its own holder. Every controller should name roles the same way, through the single shared role-type definition in the portal models. Permissions must stay exactly as they are today. This matters because the number, fax, CTI and alternative-number actions each rely on a specific stricter role, and scattered role holders make it easy for those names to drift apart or get misread.

Today this controller gets every role name from `Roles`. That covers the class-level `AuthorizeRole`, which admits NumberAdminRO, NumberAdminRW, UserAdminRW and UserSelf, and the `session.HasAnyRoles(Roles.NumberAdminRW)` check that sets `isNumberAdminRW`. It also covers the per-action attributes. The fax-forwarding update and popups, `EditNumberPopup`, `EditNumber` and `DeleteNumber` require NumberAdminRW. `UpdateCtiConfiguration`, `AddAlternativeNumber` and `DeleteAlternativeNumber` require UserAdminRW. The comments are explicit that those overrides exist only to narrow the base action's role. Dropping or mistyping one would let any class-level role through.

The problem is inconsistency, not behaviour. The users controller also uses `Roles`, call settings uses `RoleList`, and the personal phonebook uses `RoleConstants`. All of them are meant to carry the same role identifiers. I'm moving all of these onto one definition under the portal's `Models` namespace, and this controller is part of that sweep. Once every controller points at the same type, the older holders can probably be retired. Whether anything else, such as views or filters, still references them needs a look before deleting anything.

I'll write the name as `Models.RoleTypes.X` rather than adding a using directive and writing `RoleTypes.X`. Inside `IpPbx.UC.Portal.Controllers`, `Models` resolves to the portal's own models namespace. Spelling it out makes it obvious which type is meant. It also avoids ambiguity with anything similarly named pulled in from the management API client or framework namespaces. It matches what the other controllers in this sweep do, so the files read the same way.

The edge cases are about preserving meaning exactly. Each replacement must map to the same role: NumberAdminRW stays NumberAdminRW on the fax and number edits, and UserAdminRW stays UserAdminRW on CTI and alternative numbers. That split is intentional and documented in the comments, so I won't "tidy" it into one role. The new members must also be compile-time constants, because they appear as attribute arguments. Elsewhere they're passed into a `string[]` for `HasAnyRoles`, so they're strings. Their values must equal the old ones character for character, since role checks compare against the session's role set. If a value differed, the `isNumberAdminRW` flag and the attribute checks would silently start denying access.

Nothing else in this file should change. The logger, the service calls and the override bodies that just call `base` stay as they are. The wider sweep touches the users, call-settings and phonebook controllers, and probably other controllers that still use one of the old holders. Those need the same mechanical swap so no controller is left mixing styles.

For tests, I'd pin down the authorization surface rather than the swap itself. A reflection test over this controller should assert the class-level role set and, per action, the exact required role: NumberAdminRW for the fax and number actions, UserAdminRW for CTI and alternative numbers. That would catch a dropped override or a wrong constant. A small test asserting the shared role constants hold the expected string values would guard against a value drifting while the names still compile.